When a downgrade cleanup rule names a folder that the old depots also lay files into, the planner still treats the whole folder as leftover scaffolding and quarantines it, even though the older version needs those files. A rule such as one naming "Scripts" ends up clearing a folder the depot is restoring. Cleanup should skip any rule match that the depots will lay back down, whether it is a single file or a folder the depots write files into. Rules written with '/' should match just as rules written with the platform separator do.

Right now Plan builds a map of relative paths, `sources`, from every depot's tree. It then keeps a cleanup match only when `sources` has no key equal to it. That check works for a rule that names a file the depots restore. It fails for a rule that names a folder: the depot keys are file paths like "Scripts\main.pex", never "Scripts" itself, so the folder survives the filter. Apply then sends the whole folder through QuarantineCleanup. The ContainsKey lookup is also exact, so a rule path written with '/' may never meet the depot keys at all.

I'll normalise each resolved cleanup path by combining it with installDir and taking Path.GetRelativePath back. That puts it in the platform's separator form. I'll drop it if any source key equals it case-insensitively, or starts with it plus Path.DirectorySeparatorChar. Appending the separator stops "Script" from matching "Scripts\...". This is a linear scan over the keys for each cleanup entry. Cleanup lists are short, so I prefer that to building a second index of folder prefixes. Dropping the whole folder means any stale extra files inside it stay in place. Keeping the game's needed files matters more than that. The header comment on the class and the comment above the loop both need updating to say folders now count.

The existing downgrade test should gain a "Scripts" rule plus a Scripts/main.pex file in both the install folder and the depot. The plan then counts three files, two of them replacing, for 12 bytes, and Cleanup still holds only Data/new_1.pak. After Apply, the file holds the depot's content.